The smart-query code is full of redundant casts: the expand-flag offset is cast to int in every byte read and write, and the base data type is cast to int in GetDataType. The same noise appears across the other data-access providers. This clutter hides what the marshalling code actually does. It should go, with behaviour left exactly as it is.

In TCustomSmartQuery, GetExpandFlag and SetExpandFlag read and write a single marker byte at FExpandFlagOfs in the record buffer. The value 221 means expanded and 17 means not expanded, and every access wraps the offset in an (int) cast. GetDataType passes through to base.GetDataType unless the field is an expanded one with FieldNo of 10000 or more, and it also casts the base result to int. FExpandFlagOfs is probably already an int, and the base GetDataType probably already returns an int, so these casts do nothing. I'll drop them and leave the marker values and the branch logic untouched. I'm not adding helpers or renaming anything.

The only risk is that one of those declarations is actually a wider or different type. In that case, removing the cast either fails to compile or picks a different Marshal overload, so I'll check the declarations before relying on the build. The other providers get the same cleanup. There, the signed and unsigned reinterpretations such as (sbyte), (ushort) and (uint) have to stay, because they decide the value that gets printed; only the outer widening casts go. A test should round-trip SetExpandFlag and GetExpandFlag for both true and false. It should also confirm that GetDataType still returns the base type for ordinary fields and the Data.Fields type for expanded ones.